In this FullTool dialog, pressing Escape reports DialogResult true, the same as Enter, so callers of ShowDialog cannot tell a cancel from a confirm. A completed run closes with DialogResult left unset. Escape should report false, and a completed run should report true.

Right now the key handler sets DialogResult to true for both Key.Enter and Key.Escape before calling Close. The comment above the switch says so directly. In the later branch, the one I read as the end of a completed run, the code just calls this.Close(), and its comment notes that DialogResult stays unset. Any caller of ShowDialog therefore sees a cancel as a confirm, and sees a finished run as a cancel. That breaks the usual WPF convention.

The fix is small. Escape should set DialogResult to false, and the completion branch should set it to true before closing, matching Enter. Both comments need updating to say this. Setting DialogResult already closes a modal window, so the explicit Close calls are redundant, but I leave them in. I will still check whether callers rely on the old true-on-Escape result. A test should check that Escape gives false, that Enter gives true, and that a completed run gives true.